The signing and verification code around the SKF device calls has accumulated noise that makes it harder to read and maintain. Application names are converted to text even where they already appear to be text, and several methods keep local copies of buffer lengths that are used once or not at all. One of these locals in the ECC verification path is never read. I want this code tidied so each call says plainly what it passes, with no change in behaviour for opening applications, RSA or ECC signing, or verification.

In each routine that works with the key device, the code picks an entry from arrapp, the list of application names, and passes it to SKFApi.SKF_OpenApplication as arrapp[0].ToString() or arrapp[2].ToString(). The same pattern repeats in about nine places. The signing and verification routines also copy a buffer's length into a local such as inputBytesLength or valueBase64DecodeLength, and then cast that local to uint for the native call.

These extra steps add nothing. The entries in arrapp are probably already strings, most likely produced by splitting the enumerated application list, so calling ToString() on them returns the same value. I still need to look at the declaration of arrapp and the signature of SKF_OpenApplication to be sure the argument type is string, so that passing the element directly binds to the same parameter. The other length locals are each read once, most of them right next to where they are set. In the ECC verify routine, valueBase64DecodeLength is never read at all. The call there takes the signature through the sign struct, which is filled from valueBase64Decode by index, and not as a length-prefixed buffer.

My plan is to pass arrapp[n] directly and to write (uint)inputBytes.Length or (uint)valueBase64Decode.Length inline in the calls to SKF_RSASignData, SKF_RSAVerify, SKF_ECCSignData and SKF_ECCVerify. The unused valueBase64DecodeLength simply goes away. I considered the opposite direction: keeping the locals and declaring them as uint, so the casts in the calls could be dropped. That would still leave a name carrying a value that is already available on the array, and the cast at the call site is cheap and makes the conversion visible where it matters. I also avoid adding a helper for the repeated open-application sequence. That would change method structure across the file for what is meant to be a readability pass.

Most of the edge cases concern timing. In the ECC sign and verify routines, Array.Resize(ref inputBytes, 32) runs before the length was captured. Reading inputBytes.Length at the call gives the same value, as long as nothing reassigns inputBytes between the resize and the call. I need to check the stretch of code between them in the ECC verify routine, where the public key blob and the signature are assembled. The same check applies to valueBase64Decode in the RSA verify routine. The one behavioural difference with the string argument is that a null element would previously throw a NullReferenceException in managed code, while now it would reach the native call. Elements produced by a split are never null, but the short-array case is unchanged: indexing arrapp[2] still throws if fewer than three applications exist.

Nothing outside these methods needs to change. The messageOut calls, the rtn result arrays and the early returns on non-zero uintret all stay as they are. SKFApi's declarations are left alone too, provided the string parameter matches what I expect.

A test should confirm that the behaviour is identical. Against a device or a stub of SKFApi, each routine should open the same application name and return the same result array as before. RSA signing should return the same signature length and value for a fixed input. RSA and ECC verification should accept a valid signature and reject a tampered one, with the lengths passed to the native layer equal to the actual buffer sizes, including 32 after the resize in the ECC paths.